In the Account Heads screen, there is currently no way to jump from a head to its ledger: users have to open the Account Type Wise ledger report separately and pick the head. Double-clicking a head's row should open that head's Account Type Wise Ledger directly.

Today frmAccHeadsMaster's gridView1 reacts to focus changes and single clicks, but it has no double-click handling. The existing test only checks the ledger by building rptAcctTypeWise("2") itself, so nothing exercises the path a user would actually take. I'll add a DoubleClick handler on gridView1 and wire it up next to the other event hookups. It returns early when FocusedRowHandle is negative, which covers clicks on headers or empty space. Otherwise it builds rptAcctTypeWise from accHeadId, runs it, and opens it through Functions.openReport titled "Account Type Wise Ledger". I'm relying on accHeadId already being set by the focus-change handler, so the double click reuses the form's own notion of the selected head rather than reading the cell again. Whether it always holds the double-clicked row's id still needs a look.

The test changes from calling the report directly to showing the form and simulating the mouse sequence on colName at row 1. It then reads the viewer captioned "Account Type Wise Ledger". It should pin down that the head name خرچہ, Ramesh Patil and 9512.5 appear, and that Sunita Joshi does not. Closing the form afterwards keeps later tests clean.